The generated award-edit controller and several neighbouring tendering controllers and helpers open with long using blocks. Many of those namespaces are probably never referenced, and some are imported twice. The noise hides which libraries each file really depends on, adds duplicate-using warnings to the build, and makes the generated files harder to review. Trim each file's imports down to what it actually uses, with no change in behaviour. Separately, the generated award-edit controller base must be open to extension in a companion source file, so hand-written additions no longer have to go into generated output.

Today the abstract AwardEditControllerGenerated class, which derives from ProcedureDocumentControllerBase over the AwardEditModel, sits under a block of several dozen using directives. Some are plainly repeated. Fenlalio.CommonLibrary.MvcBase.Infrastructure.RouteConstraints, MvcLib.ViewModels.Messages and MvcLib.ViewModels.Reports each appear twice. The list also pulls in user management, classification service, user context, documents manager, authorization and integration namespaces, plus an alias ClassificationServiceContracts. The class body appears to work with currency boxes, view elements and the tendering models, so most of those imports probably do nothing. The other controller and helper files in this area have the same kind of build-up, with data sheet calculations, BI query types, paging and workflow contracts imported but most likely unused.

The cause is accumulation. Usings get copied between generated and hand-written files, and nobody prunes them. The cost is readability, since the real dependencies are hard to see. It is also build noise, because duplicate directives raise warnings. And it slows review, because every file looks as if it depends on half the platform.

I will go file by file and drop every namespace that no type, extension method or attribute in that file resolves through. Then I rely on the compiler to confirm it. An import can look dead but still supply an extension method; a trimmed Fenlalio.CommonLibrary.MvcLib.Expressions or Common.Expressions would break lambdas quietly until the next build, so I am keeping those. The ClassificationServiceContracts alias needs a search of the file body before it goes, because an alias is only used through its own name. I leave System.Web.UI, Microsoft.VisualBasic and the tendering model namespaces in place, since the body probably relies on them. One duplicate, Fenlalio.CommonLibrary.MvcLib.Controllers, is still listed twice in this file afterwards and needs a second look.

Separately, I am marking AwardEditControllerGenerated as partial. The alternative the code suggests is to add behaviour straight into the generated file or into the concrete AwardEditController subclass. Editing generated output gets overwritten on regeneration. Pushing helpers into the subclass puts them on the wrong layer when they belong with the generated members. A partial declaration lets a companion file contribute members to the same abstract class. The abstract modifier and the generic base stay as they are.

Partial has its own rules. Every declaration of the class must carry the partial keyword. Each part that repeats the base class must name the same one, ProcedureDocumentControllerBase over the same model type. The accessibility and abstract modifiers must not conflict. Whatever other part joins later must sit in the same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, and the same assembly. It also needs whatever usings it depends on, because using directives are per file and do not carry over from this one.

Since nothing here should change runtime behaviour, the meaningful check is that the solution compiles cleanly with no new errors and fewer duplicate-using warnings. I also want the existing tests over the award edit flow and the other touched controllers to pass unchanged. If there is a test that exercises the supplier base-total currency box, it should still produce the same read-only box. That pins down that pruning removed no extension method the body quietly depended on.